When the character has no BoxCollider2D, movement quietly ignores collisions and the character passes through everything with no sign of what is wrong. A missing collider is a setup mistake and should show up at once. Movement should not hide it.

Right now castMove looks up a BoxCollider2D lazily when boxCollider is null. If none exists, it returns the full requested distance, which means the move goes ahead as if nothing was in the way. That fallback turns a broken prefab into a character that walks through walls and never reports a problem. It also puts a null check and a possible GetComponent call on every cast. I want castMove to use this.boxCollider directly and rely on it being set before movement starts.

I still need to confirm where boxCollider gets assigned, probably in Awake or Start or through the inspector. That assignment has to happen before any call reaches castMove. Without it, the change breaks every character rather than only the misconfigured ones.

I prefer this to adding a warning inside castMove. A warning there would still let the character move through geometry, and it would fire on every frame. After the change, a missing collider throws a NullReferenceException on the first move. A test should check two things: with a collider present, the distance is still clipped by hits and hitSomething is set as before; with no collider, the object fails immediately instead of moving freely.